Enum flag values have ContainsAny but no plain Contains. Callers reaching for a "does this value contain that flag" check find nothing with that name. We want a Contains extension on flag enums whose meaning is clear for multi-bit and zero flags.

EnumExtensions already has ContainsAny for unmanaged enums. It ANDs the two values through EnumOperators and checks that the result is not default(T). A bare Contains is missing, and it is the name people reach for first. The real question is what it means when the flag has several bits. I could make it all-bits, like HasFlag, but then a zero flag would always be contained. That is surprising, and it would diverge from ContainsAny. Instead I'll make Contains delegate to ContainsAny, keep it AggressiveInlining so it costs nothing, and spell out in the summary that multi-bit flags match on any bit and a zero flag never matches.

Tests should check three things. A single set bit gives true. A combined flag with only one bit present gives true. Zero gives false, even when the value itself is zero. I'll also check whether any call sites in the project currently rely on HasFlag's all-bits meaning under the assumption that Contains behaves the same way.